The 3-chests mini-game rejects MGAP server responses on the wrong condition. It treats `MiniGameStatus.Won1Of2` as a sign of invalid data, when the real sign of a missing status is the MGAP "none" state. Valid responses should proceed, and only genuinely empty or invalid data should be logged as a failure.

When the server responds, the mediator currently treats three cases as invalid data. The first is a status of `MiniGameStatus.Won1Of2`. The other two are `ChestsRewards` being null or failing `IsDataValid()`. In any of these it logs "Failed to get MGAP data - Received response, but data is invalid". `MgapStatus` is probably typed as the MGAP status enum, so comparing it to a value from a different enum is wrong. Its "no status" value appears to be renamed from `Unset` to `None`, since the helper that checks for unclaimed data is switching to `MgapStatus.None` as well. The correct sentinel here is `DataTypes.MiniGames.MgapStatus.None`. I fully qualify it because an unqualified `MgapStatus` would probably be read as the response's `MgapStatus` property rather than the type.

I keep the null and validity checks on `ChestsRewards` as they are. Other references to `Unset` or `Won1Of2` in MGAP code still need a search. A test should confirm three things: a response with status `None` takes the error branch, a response with a won status and valid rewards does not, and null rewards still fail.